The image-alignment enum now lives in a shared layout namespace instead of the transparent-controls library. Designer code throughout the GUI still refers to the old location, so it no longer compiles. It should follow the new location so that the project builds again and the designer keeps working.

In this menu item's designer code, tPictureBox1.ImageAlignment is set to Alignment.Top through EvreRex.TransparentControls. The enum has been consolidated into EvreRex.Common.Layout.Alignment. At least one other spot, an itemStyleText1.Alignment, used a separate EvreRex.Alignment and now points at the shared type too. So the old qualified name probably no longer resolves. The fix here is to change only the namespace qualifier and keep the member, Top. I could add a using alias or a using directive, but designer-generated code uses fully qualified names and the designer may regenerate it. Qualifying the name directly matches that style and the sibling files.

This change reaches well beyond this file. Every designer file that sets ImageAlignment, and the wrapper property on the keyboard control that exposes the enum, has to move to the new type. Still to check: members such as Top, CenterCenter and LeftCenter need to exist on the new enum with the same meanings. If they do not, layouts could shift without any error. The real check is that the solution compiles and this menu item still shows its toggle image aligned to the top.